The arena doors are built with a collider even though they only swing as scenery, and no physics runs to make anything stop at them. The door setup should state plainly that they are scenery and carry no collider. Separately, menu textures are loaded through two near-identical blank-asset helpers, one for textures and one for clips. Both should become one shared path.

Right now `Doors` builds a hinge pivot for each side and gives each door a `Collider` sized 2 by 3 by 0.2. Nothing pushes against that collider, since there is no physics, so the line only suggests the doors block the road when they don't. I'm dropping it and adding a line to the summary saying the doors are scenery. The hinge parenting stays, because `RotateAround` about the parent still needs it. A test can still pin the door angle after the entrance opens, for example `ArenaDoorRight` reaching 75 degrees.

`Texture` and `Clip` in Assets differ only in the type they load, create and register. Rather than keep both, I'm folding them into one generic `Blank<T>` constrained to `Object` with `new()`. Every caller then has to switch: the main menu here, the pause menu, the boss bar and frame, boss music, projectile and skeleton sounds, and `Register`. The registered names must not change, so lookups by name like "Arena1" still resolve.